On the lathe, after a manual stop the generated program writes the relays, DIN checks and lubrication again, but the spindle is never restarted. The lathe manual stop should restart the spindle as well, so machining can resume without a missing spindle start.

StopHandbedDrehen is the lathe form of the manual stop. Inside its once-per-group/level branch it resets DAT.A.DosierRelais to 0xFF and DAT.A.MainSpindleLastRPM to 0. It then writes RelaisStatusAendern with Tech.RelaisVor and the two DinAbfrageGenerieren calls for DINvorherOffen and DINvorherGeschl, plus lubrication. Its summary even states that the spindle is not restarted here. Because MainSpindleLastRPM has just been set to 0, the spindle state is treated as stopped, yet nothing turns it back on. The next cut could then run with a stopped spindle.

I plan to call SpindelChangeStart(Tech, true, writer) right after the state reset and before the relay output. That reuses the existing spindle-start routine rather than writing spindle commands by hand. I still need to check that the true argument forces a start even though the last RPM is 0. The summary comment must be updated to say the spindle is written again. A test should confirm that a lathe manual stop emits the spindle start before the relay and DIN lines, and only once per group/level.